Re-opening a closed fault from the Fault Tracking grid does not work as intended. When I open a fault from the closed list through Properties and press the close/re-open fault button, the window disappears even though re-opening is supposed to leave it open for further edits. Closing an open fault should still close the window with OK so the open list refreshes. Re-opening should actually re-open the fault and keep the window on screen. Please also extend the desktop test so that both directions are covered.

The close-fault button in the fault form has its DialogResult set to OK in the designer. The click handler branches on theFault.IsClosed: a closed fault is re-opened with theFault.Close(false, ""), and otherwise the handler confirms child faults, asks for a root cause, saves and closes. Its comment claims that setting None after re-opening keeps the form open. Because the button carries OK, though, WinForms probably closes the form once the handler returns, so the re-open branch never gets the chance to keep it open. That is the bug.

I could set DialogResult to None at the end of the re-open branch. The simpler fix is to stop the button owning a result at all. I will remove the designer's DialogResult and have the closing branch set DialogResult = OK itself. The form then closes only when the handler decides it should. To keep the close path behaving as it does now, every exit from it must still set OK. That covers declining the child-faults prompt, a failed SaveChanges (which abandons the close), and the normal end, whether or not the root-cause dialog was accepted. I will keep OK on the abandoned paths because the caller probably relies on it to refresh the grid, and changing that is a separate decision. The comment needs to describe the new behaviour.

In the test, I will hold on to the panel and the Properties menu item so they can be reused. After the first close, the test should check that the open list is empty, which shows that the OK result triggered a refresh. It should also check the fault's assignee, closed state and root cause. Those checks have to run before the re-open, because re-opening changes IsClosed.

Next, the test switches to rbClosedFaults, selects the first row and opens Properties again. The answer handler clicks bnCloseFault and then, deferred until after the click has been processed, records whether the form is still visible and whether Fault.GetDetails reports the fault as open. Both flags must be true. Checking visibility immediately after the click would be too early, because closing the form happens after the handler returns. The mail assertions stay where they are.